The loops that read team and uniform-color records are hard to follow. They call each fixed-size record a "scan line", keep a local "headerSize" that is just a copy of the record-size constant, and in the team loader name the team id "entryType" even though it is used as the team key. Other loops name the same field teamId. The misleading names make it easy to misread offsets or confuse records with headers. I want these loops to read plainly as "one record at a time", with behavior unchanged.

Four loops in this class have the same shape. The team-file loader, the two uniform-color readers and the routine that rewrites kit counts for teams in TeamsToLicense each call ReadCompressedStream, copy TEAM_ENTRY_SIZE or UNICOLOR_ENTRY_SIZE into a local called headerSize, and divide the buffer length by it to get nScanLines. A trailing partial record is dropped by that integer division. Each pass slices one record out as scanLine and reads fields at fixed offsets: the team id at 8 or 0, the kit count at 23, the name at 234 for 70 bytes, and the kit count at 4 and kit entries at 5 for 80 bytes in the uniform records.

None of this is wrong at runtime. The names are the problem. "Scan line" suggests image data, and "headerSize" suggests each slice is a header followed by more data, when the slice is really the whole record. In the team loader the int at offset 8 is called entryType, but it becomes the key of Teams.Add, and the kit-count routine reads the same offset from the same kind of record and calls it teamId. Someone comparing the two loops could wrongly think they read different fields.

I will rename, not extract a shared helper. A helper that yields record slices looks tempting, but the kit-count routine writes back into body_buff at the record's absolute offset, so it needs the index, not only the slice. The team loader also works out teamType from the file name on every pass. A helper would change the control flow for little gain. So I drop the headerSize local and use the constant directly, rename nScanLines, iScanLine and scanLine to nEntries, iEntry and entry, and rename entryType to teamId. The comment "extract each scanline" becomes "extract each entry", and the stale "file entry Header" comment goes away.

Behavior must stay the same. The division, slice start and length, field offsets and the values passed to Teams.Add stay as they are. In the kit-count routine the write position changes from iScanLine * headerSize + 23 to iEntry * TEAM_ENTRY_SIZE + 23. That is the same number, because headerSize was only ever TEAM_ENTRY_SIZE there. The existing comment says that offset is relative to body_buff, and that still holds. The realId mask with 16383 and the unused kitCount read in the loader stay as they are. Cleaning those up is a separate question.

Every one of these names is a local inside the method body, so nothing outside the edited methods can refer to them. I still need to check each method in full for a later use of headerSize or scanLine past the loop, where removing the declaration would break the build. I also have to make sure the new names do not clash with locals already in scope. The uniform readers already use teamId, and only the team loader gains that name, where it was absent before. The compiler will catch a clash anyway.

Since the output should be identical, a test should fix it for known inputs. Loading a sample team file should give the same Teams keys, team type labels and names as before. Both uniform readers should give the same real ids and kit data. The kit-count rewrite should change byte 23 of only the listed teams' records to 0x07, for kit counts 0x01, 0x04 and 0x05, and leave everything else alone. A buffer whose length is not a multiple of the record size should still ignore the trailing bytes.